When the conversion list or the conversion-failure list is sorted by creation time, only a lowercase "asc" direction is treated as ascending. "ASC", "Asc" or an empty direction fall into the descending time-boundary path, so the page holds the wrong rows. Ascending paging should work for an empty direction and for "asc" in any letter case. "desc" in any case should stay descending.

Both list methods build a ROW_NUMBER window query for ordinary sorts. When the sort column `i` is "CN_T_CREATE", they replace that window with a time boundary taken from the first sl rows. The branch is picked by `d == "asc"`, which is case-sensitive and exact. The comment above the first block says as much: "ASC" or an empty direction takes the "<=" branch. The orderby string itself probably accepts those forms, because SQL is case-insensitive and an empty direction defaults to ascending there. So the boundary logic disagrees with the ORDER BY it runs against, and callers sending "ASC" or nothing get descending-style boundary rows inside an ascending sort.

I'll make the check true when `d` is null or empty, or equals "asc" under OrdinalIgnoreCase. I'll apply it in both the conversation and the error-table method so they stay in step, and I'll update the comment. I'd rather not lowercase `d` up front, because `d` probably also feeds orderby and I don't want to change that string. Null is covered by IsNullOrEmpty. Whitespace-only or any other value still takes the "<=" branch, and how those values are validated upstream still needs a look. Tests should cover "asc", "ASC", "", null, "desc" and "DESC" for both lists with `i` = "CN_T_CREATE". They should check which boundary branch runs and that the rows returned match the ascending or descending order.